The export code in PrideRen still refers to the old Torlafen names: the TorlafenCore namespace, the Torlafen-prefixed diagram, matrix, Gantt, business-graphics and view-summary types, and TorlafenPublicationGenerator. Those libraries now go by Alfa names, so the exporters need to follow. Until they do, the PDF and PowerPoint exporters no longer line up with the libraries they build against. Exported output should not change.

Today the gallery diagram PDF exporter imports TorlafenCore. It casts _po to TorlafenGalleryDiagram and takes a TorlafenViewSummaryItemArray in its constructor. It gets the slice images from TorlafenPublicationGenerator.EssentialObjects.GetPresentationObjectImages. Its logic is simple: slice the diagram with DiagramDef.Slice to fit the client size, then walk the images produced for each slice. The core and publication-generator types now carry the Alfa prefix, so these references have to point at AlfaCore, AlfaGalleryDiagram, AlfaViewSummaryItemArray and AlfaPublicationGenerator. I considered type aliases or a shim namespace that keeps the Torlafen names alive. A straight rename is cleaner and leaves no second name for readers to map back.

This is a name-only change. The slicing call, the pixel conversion through UnitConversion and the loop over images stay the same. The same rename has to reach the sibling exporters: DiagramPDFExport, MatrixPDFExport and GanttPDFExport, and the PowerPoint presentations for gallery diagrams and business graphics. That covers the DSize and ConvertToMillimeter helpers and the MatrixExportSlicing nested type. I still need to search the project for any remaining Torlafen identifiers, including ones inside casts and fully qualified calls. A compile is the main check. A test should pin down that a gallery diagram export still gives the same pages and slice images as before.